The default camera settings omit the lift driver and motorbike driver camera behaviours. Cameras in those vehicles get no default configuration unless someone adds it by hand. The defaults should include entries for both, so that they work out of the box the same way the other driver cameras do.

The method that builds default settings fills `settings.BehaviourData` with a fixed array of behaviour data. Each entry is made by a generic `Behaviour<T>(name)` helper. The array covers Follow, Block, Orbit, Free, HeadOut, VR, SimDriver and MachineryDriver. The `LiftDriverBehaviourData` and `MotorBikeDriverBehaviourData` types probably already exist elsewhere in the project, since nothing here defines them. Because they are missing from the defaults, their cameras start with no data. The simplest fix is to append both to the same array, named "LiftDriver" and "MotorBikeDriver" to match the style of "MachineryDriver". That keeps one place of truth and avoids a separate registration path.

I still need to check two things. First, that both types derive from `AbstractCameraBehaviourData` and have whatever constructor `Behaviour<T>` needs. Second, that code looking up behaviour data by name or type expects these exact names. A test should build the defaults and assert that both entries are present with their names, and that the existing eight are unchanged.